The contact lookup that fills a user's personal voice and fax numbers from an Exchange contact still uses the old phone and fax type keys. Those types now follow Exchange's own naming, with business, home and "other" fax and a primary phone, so this lookup no longer builds. It needs to read the renamed keys and keep the current choice of fax number.

In GetContact the code copies the first email address. It takes the voice number from the contact's PhoneNumbers entry under the primary phone key. It then checks FaxNumbers three times in a row, and each later hit overwrites the earlier one, so home wins over business and business wins over the third key. The phone and fax enumerations have been renamed to match Exchange's phone-number keys, which the new tests already use, for example FaxTypes.BusinessFax. So PhoneTypes.Primary, FaxTypes.Primary, FaxTypes.Business and FaxTypes.Home no longer exist, and this block has to move to PrimaryPhone, OtherFax, BusinessFax and HomeFax.

The only real decision is what the old fax "Primary" becomes. Exchange has no primary fax, and OtherFax is the nearest generic slot, so I map it there and keep it as the lowest-priority fallback. I keep the order of the checks so the overwrite precedence stays as it is. The comment above still says "Primary", which now means the OtherFax slot, so a reader may need that pointed out. Other users of these enums, such as the contact mapping on the Exchange side and anything serialized by name, probably need the same rename and still need a look. A test should set several fax types on one contact and check that the home fax wins, then business, then other. It should also check that the voice number comes from the primary phone.